The source-info reader passes a raw runtime id (2316427264) and attribute id (4683) for the ES variables read. A comment says they match what SetESVersion_ToAX writes through named enums. The read should use those same named ids, so the two paths cannot drift apart and readers can tell what is being read.

GetData builds a Rid from the literal 2316427264 and an Aid from 4683, then calls GetVariableRemote to fetch srVariablesES. A comment explains that these numbers are the same ids that SetESVersion_ToAX writes through named enums. So the numbers only stay correct as long as someone keeps them matched to the enums by hand. The clean fix is to use RuntimeId.SystemResourceIndexEngineeringTask and AttributeId.SRVariablesES from AX.Welrator.OMS.Commons, cast to uint, the same way SetValueRemote and the subrange reader already build Rid and Aid. Once the names say what is read, the explanatory comment can go. Adding local constants instead would still leave two sources of truth.

I still need to confirm that those enum members really equal 2316427264 and 4683. If they differ, the change quietly alters behaviour. A small test asserting both enum values would pin this down. The file also needs the Commons using directive. Nothing else in the method changes.